The toolbox stores the design view in a field named MyDesignerRootComponent. That name is misleading, because the field actually holds the design surface's view control, whose cursor shows whether a tool is selected. The field should have a name that matches what it holds. The designer should also stop repeatedly casting PDesignSurface.View to Control when it already keeps that view.

Today the designer hands the toolbox ((Control)PDesignSurface.View) through a field called MyDesignerRootComponent. IToolboxService.SetCursor then sets that control's Cursor to Cross when a tool is selected and to Default otherwise. The doc comment already calls it "the design view", but the field name suggests the root component, which is a different object in designer terms. Someone reading SetCursor could easily think the cursor is being set on the designed form. The teardown code also casts PDesignSurface.View again just to unhook MyView_KeyDown and MyView_KeyUp.

I'll rename the field to MyDesignView. The toolbox assignment and the handler unhooking will use the MyView the designer already holds. Its name suggests it is the same view control the handlers were probably attached to, so I still need to check that they really are the same object. If they are not, the -= calls would quietly leave the handlers attached. Because the field is internal, I also need to search for any other users of the old name. A test should check that SetCursor changes the view's cursor and that key handlers stop firing after teardown.